In the spring-damping force calculation in Piece, the local that holds the force's length is named as if it were a squared maximum. A comment has to explain that it is really the magnitude. Please make the code read truthfully without changing how the force is clamped.

The method adds a spring force and a damping force into principleForce. It takes the square root of sqrMagnitude, and if that length is above ms_maximumForce it rescales the vector by ms_maximumForce divided by that length. The value is a plain magnitude, yet it is stored in maxForceSquared. That name suggests it should be compared against a squared limit, and only the apologetic comment stops a reader from "fixing" the comparison wrongly. I'll rename the local to forceMagnitude and drop the "despite its name" sentence. I could instead compare squared lengths to skip the square root, but the division still needs the real length, so a rename is the smallest honest fix.

The arithmetic stays identical. A zero force never reaches the division because the comparison is false. A test should pin that a force longer than ms_maximumForce comes back with length ms_maximumForce times deltaTime, and a shorter one passes through scaled only by deltaTime. The remaining comment still mentions springForce rather than the ms_maximumForce bound, so it needs another look.